Nothing checks that a chest dropped during a wave actually works. A player who reaches the second campaign's first mission should see a chest appear. Tapping it should pause the battle and show the item it grants, and dismissing that panel should let the battle continue. I want this whole flow covered end to end, so that a break in chest drops or in opening them shows up before players hit it.

The existing battle job tests drive the game through taps on UI paths. They play missions, and a helper reads potion quantities from offline save data. None of them reaches a mission that drops a chest. Chests probably only drop from the second campaign onward, so the test first has to win all three missions of the first campaign. In each mission it waits until either the rewards appear or a hero in the active party dies. If a hero has died, it taps the potion button so the fight can still be won, then taps next, or exit after the third mission. From the main menu it opens the campaign screen, taps the next map's first slot and presses play. It then asserts that `battle.Mission.overallNumber` is 4, which confirms it landed on the intended mission before looking for a chest.

Chest timing is uncertain, so I poll by tapping the chest test button until the quick rewards panel is active, allowing a longer timeout of 120. The test pins down three things: the quick panel shows a non-empty item name, the battle is not in progress while the panel is open, and tapping the quick button puts the battle back in progress. I'm adding this test only; the game code itself stays as it is.